The generated `From(object)` factory methods across the proxy wrappers pass an untyped `object` to `_cmj_theClass.IsTypeOf`. The type check should work against a JavaProxy so these wrappers build cleanly against the JuggerNET runtime. Every wrapper should behave the same way.

Each `From(object proxy)` method, such as `ProxyPreparerImpl.From` and `MulticastRequestEncoderImpl.From`, hands the raw `object` to `_cmj_theClass.IsTypeOf`. On a match it casts to `JavaProxy` and wraps `JObjectDuplicate` in a new `JNIHandle`. Otherwise it returns null. The runtime's `IsTypeOf` probably wants a `JavaProxy` argument now, or is ambiguous for `object`. So I'll cast `proxy` to `global::Ralsanor.JuggerNET.JavaProxy` at the call. I'll fully qualify the type so it resolves the same way whatever usings or nested names each file has.

The same one-line edit is needed in every generated wrapper with this pattern. That includes files in other namespaces, and files whose bodies cast to `JuggerNETProxyObject` or use `as JavaProxy`. I could use `as JavaProxy` instead of a cast. That would pass null for non-proxies, though, and I'd have to check how `IsTypeOf` treats null. There is one behaviour change to note: a non-JavaProxy argument now throws `InvalidCastException` at the check, where before it may have returned null. A null argument goes through the cast unchanged. Tests should cover three cases: a matching proxy yields a wrapper on a duplicated handle, a non-matching JavaProxy yields null, and what null or non-proxy input does.